The party-screen behaviour code is harder to read than it needs to be. Events are registered by wrapping method groups in explicit `new Action<...>` constructors. The troop-transferability delegate is assigned through an explicit delegate constructor. The foreach over the focused Gauntlet layer's movies and data sources spells out fully qualified global type names, and the casts carry redundant parentheses. The goal is a cleanup pass across the mod so this code reads idiomatically, with no change to what it does when the party screen opens.

Right now `RegisterEvents` hooks `PartyScreenInjec` to `TutorialContextChangedEvent` by building a `new Action<TutorialContextChangedEvent>` around the method. The injection saves the current `IsTroopTransferableDelegate` into `decorated` and replaces it with a `new IsTroopTransferableDelegate(ClanManageTroopTransferableDelegate)`. It then walks the focused `GauntletLayer`'s `MoviesAndDataSources`, typing each element as a `Tuple` of fully qualified `global::TaleWorlds.GauntletUI.Data.IGauntletMovie` and `global::TaleWorlds.Library.ViewModel`, and picks out the item whose movie is named "PartyScreen" as the `PartyVM`. None of this is broken; it is just noisy.

I'll rely on method-group conversion both for event registration and for the delegate assignment. The target types are already fixed by `RegisterEvent<TutorialContextChangedEvent>` and by the property's delegate type, so the compiler produces the same delegates. For the tuple I'll add a using for `TaleWorlds.GauntletUI.Data` and write `IGauntletMovie` and `ViewModel` by their short names. `ViewModel` presumably resolves through an existing `TaleWorlds.Library` import, which I should confirm. I'll also drop the extra parentheses around the `PartyVM` cast. I considered leaving the fully qualified names to avoid any chance of ambiguity. A short name is fine as long as only one type by that name is in scope, and the build will show if that is not the case.

The same cleanup applies to the sibling behaviours and the dialogue and utility code: `ScreenWatch` registration, `SyncData` type inference, inlined `UCPartySave` construction, shortened `NHLoader` and `TextObject` references, and dropping `== true`. Nothing behavioural should move. The existing gap stays as it is: if no "PartyScreen" movie is loaded, `partyVM` remains null. Verification is a clean build plus a manual check that opening the party screen still swaps the transferability delegate and refreshes the view model.